Derived materials such as the FEM beam-section materials have no proper way to start from an existing Material and take over all of its settings. Visual, unit and mechanical properties can get lost along the way. Copies should carry every setting except the per-context textures, which each copy should rebuild on its own.

Today Material can only be built from a name plus ambient, diffuse, specular, shininess and environment values, or through its other field-level constructors. A subclass that wants to wrap an existing material has to pass a subset by hand. MaterialBeamSquare, for example, forwards only name, diffuse, Young, Poisson, yield, density and thermal expansion. Description, wire color, texture images and scaling, units, element type and thickness are dropped. The fix is a protected copy constructor that chains to the main constructor and then copies every remaining setting. It stays protected because it exists for subclasses and Clone paths, not as public API.

The texture objects are deliberately left out. They belong to one drawing context, so only the source images (TextureImage, AlphaMapImage, EnvironmentMappingImage) are copied, and the copy builds its own texture. The beam materials also switch to taking the plain Material type. Still to check: whether any newly added Material properties are missing from this list. A test should copy a fully populated material and assert that each property matches while no texture handle is shared.